The SQX provider's exception filters compare error codes against bare numbers like 20185090 and 20185093 in several places: getting source instance and layout properties, and setting jitter, cache and audio sync mode. Nobody reading these handlers can tell which SQX failures they mean to tolerate without looking the numbers up. This makes the code hard to review and easy to get wrong when codes are added or copied. The filters should express their intent by name, such as "unsupported" or "invalid argument", and catch exactly the same errors as today.

Today every tolerant catch block in this provider filters SqxComponentException on a raw integer. Most use `ex.ErrorCode == 20185090`: the property readers that call AddCaching and log through NativeDiagnostics.Exception, the audio sync mode reader that logs through Logger.Error, and the jitter and cache setters that log through NativeDiagnostics.Log. The audio sync mode setter also accepts 20185093. Nothing near these filters says what the numbers mean. A reader cannot tell from the code whether a handler tolerates "feature not supported" or something broader. Copy-pasting a wrong digit would quietly change which errors escape.

SqxErrorCode already appears to hold named members for these codes, SQXERROR_UNSUPPORTED and SQXERROR_INVALID_ARGUMENT. I plan to compare against those members, cast to int because ErrorCode is compared as an integer here. I am not adding new constants in this file, and I am not wrapping the check in a helper like an IsUnsupported extension. The filters are one-liners and stay readable with the enum name inline. A helper would hide which codes each site accepts, and the audio sync setter deliberately accepts a second code. Keeping the check explicit at each site keeps that difference visible.

The main risk is behavioural drift. This should be a pure readability change, so I still need to confirm that SQXERROR_UNSUPPORTED is 20185090 and SQXERROR_INVALID_ARGUMENT is 20185093 in the enum definition. If either differs, exceptions that are tolerated now would start propagating out of the property getters and setters, or the reverse. I also need to check that the enum's underlying type fits in int, so the cast cannot truncate. The cache setter has a stray double space before `when`; it does no harm, and I will leave the spacing alone. The logging calls and the surrounding flow stay as they are. I should also search the rest of the project for other literal uses of these two numbers so the convention is applied consistently. That is a follow-up, not part of this change.

A test should pin down the filter semantics, not the text. A stream whose Jitter, Cache or AudioSyncMode setter throws SqxComponentException with the unsupported code should be logged and swallowed. The audio sync setter should also swallow the invalid-argument code. Any other error code should still propagate out of these methods. That guards against the enum values ever shifting.